Sharing a level through iMessage sometimes fails or misbehaves once the image upload finishes, because the follow-up work runs off Unity's main thread. Continuing the share after an upload should reliably happen on the main thread so the iMessage share goes through.

In both iMessage share paths, the code saves a Parse file and then calls ContinueWith. When the upload completes, the callback calls _continueShareiMessageURL with the file's Url. A plain ContinueWith runs on a thread-pool thread. _continueShareiMessageURL probably touches Unity or Branch APIs that must run on the main thread, so those calls can throw or silently do nothing. Rather than add my own queue that a MonoBehaviour drains in Update, I can pass TaskScheduler.FromCurrentSynchronizationContext() to each ContinueWith. That uses Unity's built-in synchronization context, and the callback bodies stay as they are. I also need using System.Threading.Tasks.

The scheduler is captured when ContinueWith is called, so that call must happen on the main thread. The first call sits directly in the share method, which is probably fine. The second sits inside the callback passed to the link-generation call. If that outer callback runs off the main thread, FromCurrentSynchronizationContext will throw, so I need to check which thread it runs on. A test should check that _continueShareiMessageURL runs on the main thread in both paths.